Two internal overrides on every rendering surface are misnamed. `PrintActivator` actually returns a new zero-size surface that shares the caller's pixel array. `ConnectProject` reports whether a width-by-height image fits in the existing buffer. Both should get names that say what they do, so people reading or extending the surfaces are not misled.

Each surface class overrides two internal members of `PdfRenderingSurface`. `PrintActivator` builds a surface of the same type with 0 by 0 dimensions and hands it the same bitmap array by reference, so writes through either one show in both. `ConnectProject` compares `width*height` times the bytes or ints per pixel against `_bitmap.Length` (or `bitmap.Length`). That factor is 4 for ARGB/BGRA bytes, 3 for RGB/BGR bytes, 1 for int and single-channel formats, and `channelCount` for N-channel. Neither name describes this. I'm renaming them to `CreateInstance` and `CanHoldSize` and leaving the bodies untouched.

Since these are overrides, the abstract declarations in `PdfRenderingSurface` and every subclass have to change together, or the build breaks. That includes the surface built on `pixelProvider`. Every caller that chooses between reusing a buffer and allocating a new one also needs updating, and I still need to search for those. Tests should pin down that the fit check stays inclusive (`<=`) at the exact buffer size for each pixel format. They should also confirm that the new instance still shares the array instead of copying it.